The main form's code has some clutter that hides what it actually does. The regex-checkbox handler fetches the active editor and never uses it, and the print-page handler casts values that are probably already Int32. Remove this noise so the code reads clearly and compiles without warnings, with no change to behaviour.

In chkSearchRegEx_CheckStateChanged I fetch the active SciEdit into mSci through HlpMain.GetActiveSciEdit(), but the handler only switches chkSearchRegEx.Text between the localized labels depending on CheckState. The lookup is dead code and probably raises an unused-variable warning, so I drop it. In the print-page handler, mSci.TextLength(), privPrintedCharacters and mSci.FormatRange(r) are each cast with (Int32) before being assigned to CharacterRange.EndPos, CharacterRange.StartPos or privPrintedCharacters. I'll confirm that all of them are already Int32. If any returns a wider type, removing its cast would not compile, or would narrow silently, and the cast has to stay.

The pagination logic stays as it is. Printing resumes at privPrintedCharacters, FormatRange returns the position after the last printed character, and HasMorePages remains true while that position is below EndPos. A test should print a multi-page document and check that pages neither repeat nor go missing. It should also check that toggling the regex checkbox, including its indeterminate state, still shows the right label.